The card definition files, including Patagopelta's, use local variable names that don't match how SimpleCard uses each positional argument. The value named "cost" is actually the blood cost, "BloodCost" is the bone cost, "BoneCost" is the energy cost, and "Decals", "portraitFile", "altPortrait", "animated", "animatedpaint", "type" and "sigils2" fill other slots entirely. Anyone editing a card can easily set the wrong stat. Every card setup should name each value after what it really controls, with no change to any card's stats or behaviour.

Patagopelta's Init builds its values as locals and then passes them by position to SigilSetupUtility.SimpleCard. Reading the call against the order SimpleCard takes its arguments, the names are shifted from their meanings. "cost" lands in the blood cost slot, "BloodCost" in the bones slot and "BoneCost" in the energy slot. "Decals" lands where the evolve turn count goes. "portraitFile", "altPortrait", "animated" and "animatedpaint" sit in the default evolution, tail, evolve and ice cube name slots, "type" carries the meta categories, and "sigils2" carries the special triggered abilities. For Pata this is mostly invisible because the values are 1, 0, 0. The Utahraptor file shows the danger: "BloodCost = 4" is really a bone cost of 4.

I rename the locals rather than switching to named arguments or changing SimpleCard. That keeps every card file in the same shape, since they are all copies of one template, and it leaves SimpleCard's signature and its other callers alone. Each variable now matches the slot it fills: bloodCost, bonesCost, energyCost, evolveTurns, defaultEvolutionName, tailName, evolveName, iceCubeName, metaCategories and specialAbilities. The argument order and every value stay exactly as they are, so nothing about the card changes at runtime.

The same rename has to go into every card file built from this template, including Chungkingosaurus, Xiphactinus and Utahraptor, where the call is wrapped in ACard and SetExtendedProperty. The risk is a file where a value gets moved instead of renamed, so each call needs a check that positions and literals match the old version. A test, or a quick in-game check, should confirm that the stats are unchanged. Pata should still have 1 attack, 2 health, 1 blood, no bones, no energy and the ThickShell sigil, and Utah should still cost 2 blood and 4 bones.